The test comments start with internal tracking labels such as "Job 10:" and "Job 9:", and other test files have "issue N" references as well. These numbers mean nothing to someone reading the tests. The comments should describe the scenario on their own, with the tracking labels gone everywhere.

In ActivityTests, the comments on the lucky draw and everyday lottery tests open with "Job 10:" and "Job 9:". The numbering doesn't hold across files: LotteryTests has a "Job 8", PatrolTests has its own "Job 9", and other files use "issue N" or "issue 8, jobs 7-8". The labels come from a planning list that readers of the tests don't have, so they are noise and can mislead. Each comment already describes its scenario in full, so the simplest fix is to drop the prefix and keep the sentence as written, starting from "The lucky draw…" and "The everyday lottery…".

I won't renumber the labels or move them into test traits. That would still point to a list nobody can see. The same cleanup has to go through the Lottery, Arena, Patrol, Magic, Factory and Tech test files. That covers summary tags, mid-sentence mentions like "magic, issue 8", and labels that start a sentence, where the next word needs a capital letter. Only comments change, so test behaviour stays the same and no new test is needed. A build and the existing run are enough.